The DirView drag-and-drop, expand/collapse, rename and directory-watcher handlers no longer build against the rest of the control, whose node types and helper routines have been renamed. Bare `MessageBox` and `Path` references also no longer resolve cleanly inside the class.

Separately, whether a node accepts drops is decided by whether it is a file-system item, not by whether it was created as droppable. The Desktop root, for example, is explicitly marked droppable.

The handlers should compile again, behave as before, and accept or refuse drops according to each node's drop permission.

The handlers in this part of the class still call helpers and test node types under names the rest of DirView no longer uses. After a drop through one of the `_DropHandler` entries, they reseek the target node via `TreeView_DoubleClick`. In the `Finally` block they reload with `TreeView_InitReload`. `BeforeExpand` starts `TreeView_BeforeExpand_ChkEnabledThread` or calls `TreeView_BeforeExpand_ChkEnabled`. The rename handler fixes child names with `ChangeText`, and the `Created` watcher builds nodes with `CreateNode`. The collapse handler and the insert-position scan test `FixedNode` and `StaticNode`. The sibling files are being moved to the newer vocabulary as well: `ServerNode`, `FolderNode`, `NetNode`, `ThreadSaveSharedAddNode`, `SelectPathInternal`. So I map each old name to its current counterpart: `SeekFolderDirsInternal`, `RefreshNodes`, `ExpandNodeThread`, `ExpandNodeInternal`, `ChangeNodes`, `ThreadSaveSharedAddNode`, `FileSystemNode` and `VirtualNode`. I still need to confirm each one's signature matches the arguments passed here. `ThreadSaveSharedAddNode` is also to be called elsewhere with the same five-argument shape (path, text, empty string, Nothing, flags), which is reassuring.

The bare `MessageBox` references are a naming problem. Inside a WinForms control, `MessageBox` can bind to `System.Windows.Forms.MessageBox` instead of our own popup class, and that has no `Message.ShowPopup` or `eIcon`/`eButton`. Another DirView file is being changed to qualify these as `RenraRia.MessageBox` too, so I do the same for every popup and every `Case` comparison in the drop confirmation. `Path` has a similar problem. The class has `_Path` and code that takes a parameter named `Path`, so an unqualified `Path.Combine` or `Path.GetDirectoryName` is probably fragile. Since the drop code already writes `IO.Path.Combine`, I use `IO.Path` consistently in the link creation, the rename handler and the watcher.

The behavioural change is the drop gate in `DragDrop`. Today a drop is refused when the target `BaseNode` lacks `DirFlags.IsFileSystemItem`. The node creation code, however, passes `DirFlags.AllowDrop` explicitly; the Desktop root gets `AllowNewFolder Or AllowDrop`. Drop permission is therefore a declared property of the node. Testing it directly lets a node accept or refuse drops without that decision depending on how it is classified. I considered checking both flags. That would silently veto nodes that opt in but aren't flagged as file-system items, which defeats the purpose.

There are edge cases to keep in mind. A node that is not a `BaseNode` still skips the flag test entirely, as it does now. Folder nodes created with `DirFlags.Nothing`, as in the watcher path and the other file's child creation, have neither flag set. If they are `BaseNode`s, they would now refuse drops unless `AllowDrop` is added somewhere in their construction, so I need to check how those constructors set `WorkFlags`. The collapse handler must keep its order. The `FileSystemNode` exit comes before the library check, and `VirtualNode` comes before `ExtensionNode`, so fixed roots keep their children and the library still resets to a `DummyNode`.

The surrounding logic stays as it is. The Yes/No/Cancel confirmation still sets `Stop_Operation` on No or Cancel. Copy and Move failures still report through resources 78 and 79, and the `.lnk` file path is still derived from `MovedFiles(i)`. I also need to confirm that `RefreshNodes` accepts a `TreeView` argument the way `TreeView_InitReload` did.

Tests should pin down several behaviours. A drop onto a `BaseNode` without `AllowDrop` yields `DragDropEffects.None`, while a drop onto the Desktop node proceeds to the confirmation. A registered drop handler triggers a reseek of the target node. Collapsing a `FileSystemNode` or `VirtualNode` leaves its children intact, and collapsing the library node restores a single dummy child. Renaming a folder rewrites the names of its descendant nodes. A newly created directory appears under its parent after any special, virtual or file-system root entries.